The tests for importing a report project and for syncing a table after a column rename are too loose. The import test checks the project file's Version attribute instead of confirming that the imported file became the current project file. The rename test only checks that "full_name" shows up somewhere in the output, and it only covers the case where the user maps the new column to the old field. Nothing pins what happens when the user gives no mapping, which is a real path users take.

Right now the import-report test reloads the file as XML and compares its Version attribute with AGPVars.ProductFullVersion. That proves the file was written in the current format, but not that the generator switched to it. What I care about after ImportReportProj is that AGPVars.ProjectFileName is the file just imported, so I check that directly and drop the XML parsing.

The rename test loads the database, sets a caption on customers.name, renames the column to full_name in MariaDb, and then runs the sync inside a try/finally so the rename is always undone. It answers the prompt with "name" and asserts the caption moved over to full_name. Its output check is only Contains("full_name"), and that probably passes as soon as the column name is printed anywhere, including the prompt. I tighten it to "New field full_name" so it checks the sync actually reported the new field. To cover the other answer without repeating all the setup, I move the body into a static helper, SyncRenamed(answer). The helper does the rename, the answer, the output check, the restore in finally, the empty ProjErr check and the check that "name" is gone, and then returns the table.

There are then two facts. With "name", full_name keeps "Customer name". With an empty answer, nothing is mapped, so full_name should come in as a fresh field whose caption is just "full_name", and the old settings are lost. That second case is the one that needs pinning down, because it checks that an unmapped rename does not quietly carry over stale settings. The column restore has to stay in finally so that a failing assertion does not leave the shared database renamed for the other tests.